The safe-folder check can be bypassed by trivial spelling differences. A path that names the Windows folder, AppData, the user profile, Desktop or Program Files with different letter case, a trailing slash or a relative form is accepted as safe, even though it is the same folder. Those variants should be rejected exactly like the canonical spelling. Separately, when writing the incoming stream to the temporary file fails, the error is logged but the destination is still overwritten with whatever partial data reached the temp file. A failed write should leave the destination as it was.

Today `CheckSafeFolder` compares the raw `folder` string against the `Environment.GetFolderPath` results: a case-sensitive `StartsWith` for the Windows folder and plain `!=` for AppData, UserProfile, Desktop, ProgramFiles and ProgramFilesX86. Windows paths are case-insensitive, so "c:\windows\..." slips past the prefix test. A trailing separator or a relative path defeats the equality tests, even though all of these resolve to the same directory. The drive-root rejection is fine because it relies on `DirectoryInfo(folder).Parent`, which already normalizes the input.

I'll compute one normalized `path` up front with `Path.GetFullPath`, trim both separator kinds off the end, and do every comparison with `StringComparison.OrdinalIgnoreCase`. Ordinal comparison fits file paths better than the culture-sensitive default that `StartsWith(string)` uses. I'm not normalizing the special-folder values themselves. They probably never carry a trailing separator, but that assumption is worth keeping in mind. A relative input now resolves against the current directory before comparison, which is the intent. Trimming a root like "C:\" to "C:" doesn't matter, since roots are already rejected by the parent check. Subfolders of the exact-match folders still pass, and the comment should say the match now ignores case and trailing separators.

In the copy routine, the catch block only logs, so execution falls through to the copy that follows. The destination then gets replaced with a truncated temp file. Returning right after `Logger.Debug(e)` stops that, and the `finally` still closes `inputFileStream`. Callers still can't tell that the write failed, so I should look at whether any of them assume success. Tests should pin down that upper-case, lower-case, trailing-slash and relative variants of each protected folder are rejected and subfolders pass. They should also check that a stream which throws mid-copy leaves an existing destination unchanged and still gets closed.